When a group name is validated against the domain, the group lookup creates a group principal, a principal searcher and a search result set and never disposes them. Repeated validation leaks directory resources. These objects should be released deterministically, and the validation outcome should stay the same.

The validation code already wraps the PrincipalContext in a using block. Inside it, though, it creates a GroupPrincipal, sets its Name to the text box value for an exact match, builds a PrincipalSearcher from it, and calls FindAll. None of these three is disposed. All of them hold directory handles, so each validation pass leaves unmanaged resources waiting on the finalizer. I'll give the group principal, the searcher and the result set their own nested using scopes, so they are released as soon as the Count check and the color and error handling finish. I'd rather do that than add try/finally blocks or explicit Dispose calls, because it matches the existing PrincipalContext pattern and still disposes everything when an exception is thrown.

The body stays the same. Count() greater than zero still decides the outcome, and in the shown else path the control is still colored red and hasErrors is set. I only need to close the new braces after that branch. A test should confirm that valid and invalid group names still give the same hasErrors and BackColor results.